The mod-checkbox code in the form encodes and decodes the osu! mod bitmask with bare numbers (8, 16, 1024). For Hidden, HardRock and Flashlight this is hard to read and can quietly drift from the mod definitions already kept in the OsuHelper mods enum. Both directions of the conversion should take these values from that single definition so they stay in sync.

Right now the form converts between a mod integer and its checkboxes in two places. One method sets cbHD, cbHR and cbFL when the mod integer has bit 8, 16 or 1024 set. Another method sums the checked boxes back into ret by adding those same literals. Nothing ties these numbers to the meaning of the bit, and OsuHelper.Mods already names Hidden, HardRock and Flashlight. I want these three mods in both methods to use (int)OsuHelper.Mods.Hidden, HardRock and Flashlight. The bitwise tests and the additions keep the same structure.

This only holds if the enum values really are 8, 16 and 1024. I need to check OsuHelper.Mods before relying on that, because a different value would change what gets encoded. The other mods stay as literals for now. I am not sure every one of them has an enum member, and converting only the ones I can confirm keeps the change small. Casting to int keeps the arithmetic in int alongside the other literals. A round-trip test should be enough: set the HD, HR and FL combinations, encode them, decode the result, and expect the same checkboxes, with the encoded values unchanged at 8, 16 and 1024.